The SPR exporter is hard to read and maintain. Many local variables and one helper method have names that say nothing or point the wrong way: a "visited" array that actually holds nearest-palette matches, a "bonus palette index" that is really the highest colour index in use, a row stride called "offset", loop counters like `tI` and `it`, and a BMP-serialising helper called `ImageToByte2`. Before anyone touches the palette-matching logic, these names should describe what the values hold. Exported files must stay byte-for-byte the same as today.

The save path builds each frame as a bitmap, serialises it to BMP bytes through the `ImageToByte2` helper, reads the palette size at byte offset 46, and then pulls the palette and the pixel indices out of the raw buffer. With a shared palette it quantises one wide strip made of all the frames. Otherwise it uses the palette of frame `id` as the reference, then remaps every other frame onto that palette in `CreateBestColors`. None of this logic is wrong. The trouble is that the names hide what each value is. Anyone trying to follow the palette sizing or the nearest-colour search has to work the meaning out again from the arithmetic.

Going through the worst cases: `bonusPallateIndex_def` and `bonusPallateIndex` are `Max()` over the colour indices, so they are the highest index used, and the palette size is worked out from them. I'll call them `maxUsedIndex`. In `CreateBestColors`, `visited` is not a visited set at all. For each entry of the frame's own palette it stores the index of the closest entry in the reference palette, so `nearest` is the honest name. `iter_local`/`corr_iter` and `defIter`/`defCorr` are pairs of byte offset and entry index, so `palOffset`/`palIndex` and `defOffset`/`defIndex` make the step of 3 versus 1 clear. In `CreateColors`, `offset` is the 4-byte-aligned row stride and `colorOffset_int` is the start of a bottom-up row, so `stride` and `rowOffset` fit. `it` and `tI` become `row`. `us_whole` becomes `whole`, `paletteSizeII` becomes `paletteSize_raw`, and the helper becomes `ImageToBmpBytes`, since all it does is return the image encoded as BMP.

I'm keeping this to renames only, with no restructuring. Pulling the repeated "serialise, check size at 46, build palette" block into a shared method is tempting, but that changes control flow. It should happen after the code can be read, not in the same step. I'm also leaving the misspelled `bCommonPellate`/`bFullPellate` token fields alone, because they likely live outside this file and other code depends on them.

The risk in a C#-only rename is name collisions, since C# rejects a local that shadows one in an enclosing scope. `maxUsedIndex` will be declared in two places, and I need to confirm those blocks are siblings and not nested. The same goes for `row` in the two surface loops and `paletteSize_raw` next to the existing `paletteSize`. The compiler will catch any clash, but I'd rather pick names that can't collide. Every call site of `ImageToByte2` in this file has to move to the new name. I should search the project for any other caller, although the method is private.

The same cleanup fits the quantizer's nearest-colour loop, where `palExpr` is just a palette entry and becomes `entry`. That change is equally behaviour-neutral.

As for testing, the point is that nothing changes. The project must build, and saving a multi-frame image must give byte-identical output before and after in each mode: shared palette, per-frame palette remapped against frame `id`, full-palette padding, and the alpha-test format. Alpha-test is the one that matters most, because there the masked pixels take `clearIndex` and the palette size gains the extra slot when the highest index used is below 255. A frame whose width is not a multiple of 4 would also show that the stride-based row reading still lines up.